Order history that arrives just as its order is registered as own can be parked in the pending list and never listed in the strategy's order book. This happens outside Testing mode. Such history should always reach the order book once its order is own, so fills are not silently lost.

Today the handler checks CurrentMode == WatchKind.Testing, IsOwnOrder(orderHistory.OrderNumber) and IsOwnOrder(orderHistory.BoundToOrderId). If any of these is true it calls AddOrderBookMessage. Otherwise it appends to pendingOrderHistory, and it does this without any lock. ProcessPending drains the pending lists while holding the pendingTrades lock. So there is a window: the order becomes own and ProcessPending runs after our check fails but before we park the history. That history then sits in the pending list with nothing to release it. I'll take the same pendingTrades lock around both the check and the park. That makes them atomic with respect to ProcessPending, and it is simpler than a re-check after parking. I'm probably right that the other pending paths already use this one lock, but that needs a look.

The early return stays inside the lock, which is fine. A test elsewhere reads OrderBookMessages while the data cache's thread adds to it, so it should read a copy with ToArray(). The test should pin down that the market order's fill shows up as FILLED and own in the order book.